The native reference-manager COM interfaces this wrapper layer depends on have been renamed. The modeler reference type and its collection type now carry the Melviren prefix instead of the old Ans prefix. The factory still declares its parameters and locals with the old names, and so do the assembly, part and topology query wrappers. As a result the OblaLio.CyroTra code no longer builds against the current interop. The wrapper layer needs to compile against the renamed interfaces again. Callers of the Melmedex reference API should see no change in its behaviour or in its public surface.

Today MelmedexReferenceManagerFactory takes an IAnsModelerReferenceCOM in CreateAssemblyReference, CreatePartReference and CreateComponentReference. ConvertToComponentReferenceCollection takes an IAnsModelerReferenceCollCOM, then indexes it from 0 up to count and wraps each element through CreateComponentReference. The switch on FamilyType returns null for families that are neither component nor assembly, and that null is added to the result list as is. None of this logic needs to change. The only problem is that the interop types now go by IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM, so every signature and local that names the old types fails to compile.

The fix is a straight type rename at every use site. I could add a type alias or keep a shim interface with the old name. That would leave two names for the same thing and hide the rename from readers, so I'd rather update the names directly. The rename is not limited to this file. The assembly query wrapper uses it in its locals and in GetComponentReferenceCollection. The part query wrapper uses it in GetBodies handling and ConvertModelerReferenceCollToCollection, where the names are fully qualified with WelsaFen.ReferenceManager.COM. The topology query wrapper uses it for TopologyReferenceCOM locals and for attribute collections. Other files probably still need a look, such as the concrete reference classes that expose properties like PartCOM or AssemblyReferenceCOM, so a build-wide search for the old prefix is the safest check. I'm keeping the odd local name asdfas, since renaming it is unrelated.

There are no new edge cases because behaviour is untouched. Tests should still pin down that ConvertToComponentReferenceCollection preserves order and count, including the null entries for unsupported families. They should also check that CreateComponentReference picks part versus assembly by FamilyType, against the renamed interop.